The Exit item in the File menu is bound to Ctrl+X, the standard Cut shortcut. Pressing Ctrl+X expecting to cut text closes the application instead. Exit should use the conventional Windows close shortcut so Ctrl+X no longer quits the app unexpectedly.

In the designer setup for menuFile_Exit, ShortcutKeys is Keys.Control | Keys.X. The menu item's Click handler, menuFile_Exit_Click, runs on that chord, so a user who tries to cut text in any control on the form quits the program. Probably any text box on this form loses the expected cut behaviour because the menu shortcut takes the keystroke first. The fix is to rebind the item to Keys.Alt | Keys.F4. Users already know that chord as "close window," so it fits Exit better than inventing another Ctrl combination. The Name, Size, Text and click wiring stay as they are. The displayed shortcut text should update automatically from ShortcutKeys, but that is worth checking in the running menu.

One edge case: Alt+F4 already closes the form through the system menu. It still needs a look whether menuFile_Exit_Click does anything beyond closing, such as a confirmation or cleanup. If it does, the two paths now overlap, and the form's closing logic should behave the same either way. A manual or UI test should confirm two things. Ctrl+X in a text field cuts text and leaves the app open. Alt+F4 triggers Exit.